In the ads setup, the Android AdMob IDs are passed through placeholder locals: a dummy "unsupported platform" string or a null that gets overwritten on the very next line. This is confusing to read and hints at platform handling that no longer exists. Tidy it so the configured IDs are used directly.

Right now InitAds sets appId to "unsupported platform" and then at once overwrites it with androidAdMobAppId. LoadRewardedAd sets adUnitId to null and then to androidAdMobRewardedId. The interstitial path does the same with androidAdMobId. This is probably what is left of per-platform branching. The first value is never read, so it is dead code that makes it look as if other platforms are still handled. I'll pass androidAdMobAppId and androidAdMobId straight to MobileAds.Initialize and InterstitialAd. In LoadRewardedAd I'll keep a local, set directly from androidAdMobRewardedId, because the null check that follows uses it.

Behaviour should not change. Every call gets the same value it got before, and the rewarded null check still returns early when androidAdMobRewardedId is null. I'm not adding null checks to the init or interstitial paths, since they had none before. A quick check is enough: ads initialize and the interstitial and rewarded ads still load with the configured IDs.